The native-interop code for setting and reading security info has accumulated some clutter. Pointer arguments carry casts that add nothing. A GCHandle is rebuilt from a native buffer in a roundabout way. Freeing the object name checks for null twice. One try/catch block is indented out of line with the code around it. I'd like this tidied up without any change in behaviour, so the marshalling and cleanup paths are easier to read and review.

When the code calls SetNamedSecurityInfoA or SetSecurityInfo, it casts pOwner and pGroup to void* first. pDacl and pSacl are passed without casts. That suggests the casts are not needed and the owner and group pointers already convert to the parameter type. I still need to check the declared parameter types of those two Module methods and confirm the compiler accepts the pointers as they are before I drop the casts. Both call sites have the same pattern, so I'll fix them together.

In the name getter, the code builds an IntPtr from objName->Buffer into a temporary and then explicitly casts it to GCHandle. GCHandle.FromIntPtr does the same conversion in one readable step. I'll use that rather than keep the cast. The early return of String.Empty when objName is null stays the same.

In the setter and in the clearing path, the code has already checked that objName is not null. It then copies it into tmp and tests tmp for null again before calling Module.aj and Module.delete. The inner check is redundant, so I'll call both directly on objName inside the existing check. What Module.aj and Module.ai actually do is unclear from their names, but their call order stays as it is. objName is still set to null after clearing. The try/catch around allocation only needs its indentation fixed to match the surrounding block. Its logic stays the same: delete tmpPointer on failure and rethrow. A test should pin down a few round trips: setting a name, reading it back, setting it again so the old one is freed, clearing it, and getting String.Empty afterwards.